When awaiting a task through the operation-context-preserving awaiters, the WCF OperationContext is not carried over to the continuation. Code that runs after the await sees no OperationContext.Current, which breaks service logic that depends on it. The awaiters should restore the caller's context after an await.

Both awaiter classes, ContinueOnOperationContextAwaiter and its TResult variant, hold an operationContext field. The field is never initialized, so it defaults to null. Unless something else assigns it before the continuation runs, the value put back on resumption is null. The context of the thread that created the awaiter is never recorded. That is probably why callers lose OperationContext.Current after an await.

The simplest fix is to initialize the field from OperationContext.Current. The capture then happens when the awaiter is built, which is on the calling thread before the await suspends. I could assign it in each constructor instead, but a field initializer covers every constructor overload with one line per class. I still need to look at how the field is read and set in OnCompleted and GetResult, to confirm it gets restored and not overwritten. Both the void and the generic awaiter need the same treatment.

A test should await a task that completes on another thread inside a scope with a known OperationContext. It should then check that OperationContext.Current afterwards is that same instance. A second case should check that awaiting with no context at all still works.